The helper that moves a TextPointer by a character offset splits positive and non-positive offsets into two branches that do exactly the same thing. The duplication makes the method harder to read and maintain. It should become one straightforward path with unchanged behaviour.

Once the early returns are past, the method starts from startPointer. If charOffset is greater than zero it calls GetPositionAtOffset(charOffset, LogicalDirection.Forward) and falls back to navigator on null. Otherwise, which covers zero as well as negative offsets, it makes the identical call with the identical fallback. The temporary result is assigned startPointer only to be overwritten in either branch, and the comments describe two cases that the code does not treat differently. I am collapsing this into a single return of that expression, with one comment covering both the past-the-end and before-the-start cases.

I am not adding a real branch on direction. Whatever navigator holds is the fallback in every case today, and I keep it that way. Whether navigator matches what the comment promises for both ends still needs a look, but that is separate from this cleanup. A test should pin down positive, zero and negative offsets, plus offsets beyond each end, all returning the same pointers as before.